Winning a World Tour stage or a World Challenge match moves progress on (the next stage opens, the won one rests for the day, the nation's percentage rises), but the team gets nothing for it. Each won stage should pay its listed fund (FP), DP and item into the team, so wins feel rewarded and balances match what the stage advertises.

Today, once a tour or challenge match has its result, the win is recorded. The stage goes into listWorldTourCleared and listWorldTourDaily, the next stage and club show on the tour button, and the challenge progress moves (here to "66% complete", with listChallengeCleared holding 0 and 1). listTourMatch is cleared. Nothing touches team.iFP, team.iDP or the team's items, so the stage's reward is shown but never paid. The natural fix is to credit the reward at the same point where the win is recorded. That point already runs once per won match. A separate pass over cleared stages would risk paying a stage again on a later day, or paying one that was only marked cleared. A loss should pay nothing. The item has to go through whatever path the item type needs. Tickets go into team.tickets.iCount, and other item types probably take their own route, the way letter items do. I still need to check which item types the tour data uses.

The test should pin exact totals rather than "increased". After the tour win I expect iFP 48600, iDP 420 and 7 tickets. After the challenge win I expect 58800 FP and 620 DP, so that win adds 10200 FP and 200 DP on top. These values also show the reward is not paid twice as the later challenge result is processed.